In the component that serializes incoming items to JSON, the intermediate list of unwrapped goo values is named `elem1`, which says nothing about what it holds. Rename it to describe its contents so the fallback logic reads clearly. Behaviour must stay exactly the same.

Right now the code takes each object in `elem` and reflects on it for a property called `Value`, as a goo wrapper would have. It reads that property where it exists and keeps only the non-null results, storing them in `elem1`. If `elem1` has anything in it, that list gets serialized. Otherwise `list` falls back to the raw `elem`. The name `elem1` looks like a numbered copy of `elem`, so the ternary `elem1.Any() ? elem1 : elem` is hard to follow. It reads as if the code is choosing between two versions of the same input, when really it is choosing between the unwrapped values and the raw objects. I'll rename it to `values`, since that is what it holds.

This is a rename only. The reflection lookup, the null filter, and the fallback when nothing yields a value all stay as they are. So do the array-versus-single-object rule and the empty-string result for empty input further down. The name is local, so probably nothing else refers to it. A test should check three cases: goo-wrapped items serialize by their `Value`, plain objects without `Value` fall back to themselves, and empty input gives an empty string.